In the PV3 product import, the CEC certificate is fetched once and shared by the module block and the inverter block, but the variable that holds it is named cString. That name suggests a string, not a certificate entity, and it makes the link-creation code misleading when read. The variable should have a name that says it is the CEC certificate. Import behaviour must stay exactly the same.

The import loads the CEC certificate from _entities.CertificateSet by matching DBProductTypeInfo.CECCertificateID, and keeps it in a local called cString. That object is then used four times. For modules and for inverters, it is compared against each existing ProductCertificate link to find a match. When no match exists, it is assigned to the new link's Certificates property. Nothing about it is a string. The name reads like a leftover from a connection string or a code value, so a reader can easily think the Equals comparison is between a text and an entity. I want to rename it to cecCertificate. That fits the comment above it, which already calls it the CEC certificate shared by both blocks.

This is a pure rename of a local variable. It is declared once and used only in this method. Every use has to change together: the two FirstOrDefault predicates and the two assignments. If one is missed, the build fails rather than behaving differently. The lookup, the null-check that stops a second CEC link being added on a re-run, and the AddObject calls all stay the same. There is no new edge case. If the certificate is not found, the variable is still null, exactly as before. No test should change. Existing import tests, if there are any, should still pass as they are.